At the end sequence, the head's skin flash fades back to normal over a fixed span of 15 in stage 1. That span is written into the draw code, separate from the end-state field that sets how long stage 1 lasts. If anyone tunes that limit, the colour fade and the stage timing drift apart: the head either snaps to white early or is still pink when stage 2 begins. The fade should always finish exactly when stage 1 ends. The neighbouring colour literals could also read more clearly, with no visual change.

In the end sequence, the head is tinted in two steps. In stage 0 it lerps from Color.White toward a pink (255, 220, 220) using End.Counter / 60. In stage 1 it lerps back from that pink to white using End.Counter / 15. The end-state class has a Counter_Max field that defaults to 15. Its doc comment only says the counter "appears to" run up to it. What actually happens is this: stage 1 counts Counter up to Counter_Max and then moves to stage 2. So today the 15 in the draw call only matches because the two numbers happen to be equal. If Counter_Max changes, the fade stops lining up with the stage.

The fix is to divide by End.Counter_Max in the stage 1 branch. That ties the fade directly to the value that governs the transition. Counter is a float, so the division stays floating-point, as it is now. Since Counter_Max defaults to 15, the default look is unchanged. I'm leaving stage 0's / 60 alone. It is a different span, and nothing says it is meant to follow Counter_Max, so switching it would be guesswork. I'll also rewrite the doc comment on Counter_Max to state plainly what stage 1 does with it, instead of hedging.

While I'm in this draw code, I'm swapping two colour literals for named constants. In the fade overlay, new Color(0, 0, 0) becomes Color.Black, which is opaque black, just like the three-argument constructor. In MIROVIA_Draw, new Color(255, 255, 255, 255) becomes Color.White. Both are pure readability changes with identical output. The overlay still scales by Fade / Fade_Speed exactly as before.

One edge case is a Counter_Max of zero. The division would then give a non-finite lerp amount, so the field should stay positive. Any other place that hardcodes 15 for stage 1 timing probably deserves a look too. A test should cover three things with Counter_Max set to something other than 15. At Counter 0 in stage 1, the head colour should equal the pink. At Counter equal to Counter_Max, it should equal white. At the default of 15, the results should match the current behaviour.